When ComponentTypeClassificationID or RepairActionCodeClassificationID changes to zero or to an ID with no matching record, the property getters still return the previously loaded classification. They should return null in that case, the same way the Equipment getter does, so callers never see a stale record.

Today the ComponentTypeClassification getter checks its _CACHED flag, and when a reload is needed it only assigns the backing field if the ID is greater than zero and the lookup succeeds. If the ID has become zero, or the lookup finds nothing, the field keeps the old object and the getter hands it back. The code comments say outright that this differs from the Equipment getter, and RepairActionCodeClassification copies the same pattern. The fix is to null _ComponentTypeClassification and _RepairActionCodeClassification at the start of the uncached branch, before the ID check. That matches Equipment, covers both the zero-ID case and the not-found case with one statement, and avoids adding else branches. The comments need rewording to describe the new behaviour.

I still need to check what the try block does on failure. If it swallows an exception, the field now ends up null instead of holding a stale value. That is probably intended, but callers that relied on the old value should be checked. Tests should load a valid classification for each property, then set the ID to zero and assert null, and do the same with an ID that does not exist. A valid new ID should still resolve to the new record.